In the XYZ sensor-data output settings, choosing a plane-coordinate zone (system number) does not seem to be kept, while the datum choice is. The export should use both the datum and the zone the user picks. Otherwise the coordinates come out in the wrong zone.

The settings handler on _MainForm lists many output controls in its Handles clause, including the Survey (datum) combo's SelectedIndexChanged, but not the SystemNumber combo. It exits when Pblc.IsMainWorking is set or when IsActiveControl says the sender is not the active control. Otherwise it calls StoreOutputSettings. So a new zone choice probably never reaches MainFormInfo until some other listed control fires. The smallest fix is to add the SystemNumber combo to the same Handles list, so it gets the same guard and the same store path. A separate handler would only repeat that logic. I still need to check that StoreOutputSettings writes SensorOutputXYZDataSystemNumber from that combo.

In the toolbar test, after enabling XYZ output, I focus the datum combo and pick index 1. Then I focus the zone combo and pick index 8. After pumping events I assert GeodeticType is 1 and SystemNumber is 8. The focus calls matter because of the active-control guard. For the same reason, the test has to focus the xyz checkbox again before unchecking it, or that uncheck may be ignored.